The mount tutorial course cannot go on once the player opens the package and has to press the Mount tab. The host scene never gives the package UI the mount tab's sprite or its title. Without them the course cannot raise that button above its mask. Those references should be wired up so the course can reach the tab-selection step.

The scene setup already fills in UI sprite references that courses highlight over their masks. Examples are the playing HUD's food bar pieces, and the portal window's Enter button with its title, which it reaches through a transform Find and GetComponent<UISprite>. The package UI's imgMount and imgMountTitle are probably left unset, so the mount course has nothing to raise when it asks the player to open the mount tab. I'll follow the same pattern as the portal Enter button. I find "Tabs/Mount" under uiPackage, take its UISprite for imgMount, and use the existing Sprite helper for its "Title" child. This keeps the lookup next to the others rather than inside the controller.

The test should ride the horse the 30 blocks and then dismount. It should also tap through the favor message, open the package and click "UI Root/Package/Tabs/Mount", then reach tutorial_select_mount. The selection step probably waits for page 4, while the horse sits on page (int)AnimalType.horse. So for now the test pins uiMount.selectedPage to that value and the course stops there.